When ports 2 and 3 of a three-port S-parameter set are reassigned, as in noise figure and EO/OE S3P data, some parameters come out wrong. The pairs involving port 3 pick up data from the wrong parameter: S13 ends up holding S21 where S12 was meant. After any port reassignment, each parameter should hold the value of the parameter at the mapped ports. Corrected or de-embedded three-port results depend on this.

The calibration code converts between SparamSXPEnum values and (driving, reference) port pairs in both directions. Reassigning ports probably goes through this: take each parameter's pair, map both ports, and turn the result back into a parameter. For the port-3 pairs the mapping reads backwards. S13p is treated as driving Port3 with reference Port1, and S31p as driving Port1 with reference Port3. The same holds for S23p/S32p. The reverse switch has the same flip: S13p for Port3 under the first reference block, and S31p and S32p when driving Port1 and Port2 against Port3. Those pairs therefore follow the opposite index convention from the others, and swapping ports 2 and 3 mixes the conventions and puts the wrong data in place. I will swap the labels in both switches so that S31p is driven by Port3 against Port1, and so on. Relabelling the cases in both directions keeps the two conversions consistent with each other. A special case inside the reassignment would leave the helper wrong for any other caller. I still need to check the other callers of these switches, since they will now get the corrected pairs.

The test should pin the full permutation down. I will fill an MTS3PData with distinct values (11 for S11, 12 for S12, and so on), swap Port2 and Port3 while keeping Port1 the same, and call ReassignPorts. The nine parameters should then read 11, 13, 12, 31, 33, 32, 21, 23, 22. This covers the diagonal and every off-diagonal pair.